Several LINQ lambdas in the debtor-debt form name their parameter `eColumn`, even though they iterate over address regions, attached files, or notification recipients, not columns. The name reads as if it were copied from grid code, and a reader has to stop to work out what each element really is. That matters most in the file-status checks and cleanup loops, which decide what gets deleted from disk. Each lambda parameter should be named after the element it stands for. Behaviour must not change.

Right now `GetRegionCode` looks up `RegionAddressDictionary.AllAddressRegion` with `FirstOrDefault(eColumn => eColumn.Name == region)`. The save/close check tests `model.fileList.Any(eColumn => eColumn.FileStatus != FileStatus.NotChange)`. Two cleanup loops filter `listFiles` by `FileStatus.Delete` and `FileStatus.Create`. The recipients merge skips entries whose `id` already appears in `formExposure.settings.recipients`. All five lambdas use the parameter name `eColumn`, which says nothing about the element type. The filtering logic is correct; the cost is readability. In the file loops especially, the name hides that the predicate acts on file entries and their status.

I'll rename the parameters to `addressRegion`, `file` and `recipient`, one name per collection's element type. The predicates, comparisons and the `.ToArray()` snapshots in the loops stay exactly as they are. The comment next to the `Delete` loop says the snapshot is taken because the loop removes items from the list, so I shouldn't touch it. I considered a larger cleanup, for example turning the recipients check into `Any` instead of `FirstOrDefault(...) == null`. I'm deliberately not doing that: this should be a pure rename that can be reviewed at a glance. The new names must not shadow any local or field in the enclosing methods. `file` is a common word, so I'll check that the methods containing the file loops don't already declare a `file` variable. The loop variable there is `fileForDebtor`, so that one is fine.

No other code has to change; lambda parameter names are local. No new test is strictly needed, since the compiled behaviour is the same. If existing tests cover region lookup, the changed-files detection, or the delete/create cleanup paths, they should still pass unchanged. That is the check that nothing beyond naming moved.